In AddAshInetMenuItem, the parameter that carries the icon path pointer is called IconPath. The caption pointer beside it is called pCaption, and that p prefix is how the code marks a native pointer that must be freed. Because of the missing prefix, IconPath reads like a managed string or path, which hides that it is native memory to release with ainet_FreeWideString. The parameter should follow the same pointer naming as pCaption so that each exit path can be checked for correct freeing at a glance. Behaviour must not change.

Today AddAshInetMenuItem takes two native wide-string pointers, pCaption and IconPath. Both are nint. On the separator path and the duplicate-command path, both are freed and the method returns early. On the main path, the icon pointer is turned into a string with Marshal.PtrToStringUni and then freed. Only the caption parameter says "pointer" in its name. A reader who checks whether every return frees both buffers can easily miss that IconPath is something that has to be freed at all.

I plan to rename the parameter to pIconPath and update every use inside the method: both early-return frees, the PtrToStringUni call, and the free that follows it. In C#, callers that pass the argument by position are unaffected. A caller that uses a named argument, IconPath:, would stop compiling, so I still need to check the call sites before I rely on that. The same tidy-up is happening elsewhere. The installation-check result gets a name that says what it holds, and OnRender stops using a bare i for an ImageSource, so the loop counter can be i again. In each case the fix is renaming rather than adding comments, because the name itself is what misleads.

Nothing about behaviour changes. The same pointers are freed on the same paths, and a zero pointer still gives a null string and so no icon. There is no new logic for a test to cover. A clean build, together with the existing menu construction still working with and without icons, is enough.